Several methods in the marking service code first store a result in a local variable and then return it on the next line. This adds noise without adding meaning. Have these methods return the value directly, keeping every method's behaviour exactly the same.

The entity-to-model conversion builds an NCREMKCandidateUnitResultEntrySimple from entity.SID, PAGE_RESPONSE, ITEM, SUBITEM, INTERACTION, ANSWER_CONTENT, ANSWER_DISPLAY, ANSWER_PARAMETERS and ANSWER_STATS. It assigns the result to mkCURE and then returns mkCURE. The same store-then-return pattern appears in the paper, candidate, database pool, DAO factory and data-reader helpers. I am folding each one into a single return of the expression. Renaming the locals or adding comments would keep the extra step, so a direct return is the smaller cleanup.

Nothing about the behaviour changes. The constructor arguments and their order stay identical. The comment about ANSWER_STATS not round-tripping still applies, and the paper-response lookup by indexer still throws KeyNotFoundException for a missing SID. I am not fixing either of those here. Existing conversion tests should keep passing without changes. A test that maps an entity with every field set, including ANSWER_STATS, would pin down that the mapping is unchanged.